The traffic test builds its "which LOD is active" string inline with its own Select/Concat, while the shop tests keep a private helper that does the same thing. Tests should share one way of writing the active/inactive pattern, so the checks read alike and stay consistent.

In the traffic test, the LOD check spells out string.Concat over lod0, lod1 and lod2, mapping each object's activeSelf to 1 or 0, and compares the result with "001", "010" or "100" depending on the player's distance. ShopTests already has a static On(params GameObject[]) that does exactly this, but it is private to that class. I want the helper on TestBase, which every test class already derives from. It should be protected static so both classes can call it, with a short comment saying it reports which objects are active as a "1"/"0" per object.

Moving it means TestBase needs using System.Linq, and the private copy in ShopTests has to go. Otherwise ShopTests' own On would hide the inherited one, and two copies could drift apart. Its existing calls should then resolve to the base method with no other edits. The traffic assertion then becomes On(lods.lod0, lods.lod1, lods.lod2). Its expected strings and distance thresholds (above 100, above 50) stay exactly as they are, so the test pins the same behaviour.